The level-map test helper moves the player's unit by calling its controller's Move directly with a sector position. No real player input goes through that path, so the path a click on a map level takes is never tested. The test should reach a level the way a player does, by clicking it.

Right now Meet finds the level's map unit in PlayerData.mapUnits and calls LevelMapPlayerUnitCtrl.Move with SectorPosition.Get(level.position). That skips the input handling completely. If the click-to-level path broke, the test would still pass. I want Meet to do a real mouse click on the level instead. I get the screen point from Camera.main.WorldToScreenPoint of level.unit.transform.position and pass it with button 0 to Input.Click. That is the same conversion the player tool's look command uses to print map unit positions, so the scripted click command and the test point at the same place. The waiting loop stays as it is: up to 120 one-second steps until a BattleMain appears.

There are edge cases. level.unit must not be null, and the unit must be on camera, otherwise the click lands on nothing. The test should pin down that clicking a level's on-screen position actually starts that level's battle.